The game host has three problems. After setup, the main scene's scripts have not started yet, so callers must wait extra before sending commands. A command with an unreadable number, such as "wait x", crashes the host instead of printing the usage line and carrying on. The menu runner's hops do not reliably land before the next hop begins.

Right now `Setup` loads "main" and advances a single `FRAME`. The scene is only built at the end of that first frame, and its scripts start in the frame after it. That is why the test base follows `Setup` with a "wait 0.1". I'll advance two frames instead, probably through the existing `Frames` helper, so the host is ready as soon as `Setup` returns. The test base then drops its extra wait. The command parser calls `float.Parse` on the second word, so bad input throws. I'll switch to `TryParse` with invariant culture. On failure I'll blank the verb so the switch falls through to whatever prints the usage line. That line probably goes to stderr, so the test base should also capture `Console.Error`.

The runner uses the controller's default gravity. I'll set it to -400 so the highest hop, 80 units up, lands within the 1.5 s between hops. Tests should pin three things. First, "wait x" logs "Commands: wait S, tap, hold S, esc", stays on "main", and a following tap still starts the game. Second, there are exactly four takeoffs from y -2 over the sampled path. Third, each peak rises between 38 and 80.